The test harness keeps its own copies of the reflection helpers for creating child components and reading or writing private fields. These duplicate helpers in the scene-loading example class. One shared implementation is wanted so the two cannot drift apart and the tests exercise the same code the example uses.

Right now the example class, apparently `LoadScene` in the `Example` namespace, has private `Child<T>`, `Set` and `Get` helpers built on a private `Field` lookup. That lookup walks the type's base types for a matching instance field and throws `MissingFieldException` when none is found. The test `Harness` keeps near-identical copies of all four. The duplication has no purpose, and a fix to one copy would silently miss the other. I'll make `Child`, `Set` and `Get` public on the example class. `Field` can stay private because the test files only use it through `Get` and `Set`.

On the test side, I'll delete the copies in `Harness` but keep `Call` and `SetStatic`. Then I'll add `using static Example.LoadScene` to `Harness` and to the test files that call these helpers. Some of those files also use `using static Harness`, so they will still compile only if every remaining `Harness` member has a name that no public `LoadScene` member shares. Otherwise the call becomes ambiguous, and that needs checking. The existing tests already cover this behaviour; they must pass unchanged.